The skill model setup in Explosive_Grenades_lvl1 and its sibling skill classes assigns range, AOE, cooldown, castTime and onCastStates through redundant explicit casts on plain integer literals. This makes the generated-looking noise hard to read. The values should be plain literals with identical behaviour.

Right now Explosive_Grenades_lvl1 sets range, AOE, cooldown and castTime through casts like (float)(25), and onCastStates through (int)(0). Every operand is a constant integer literal. C# converts an int constant to float implicitly without loss at these magnitudes, so the float casts add nothing. The int cast on an int literal is a no-op. Dropping them leaves every field with the same value: range 25, AOE 0, cooldown 10, castTime 0, onCastStates 0. It also keeps the comment about range and area accurate.

I write bare integer literals rather than suffixed forms like 25f. Both compile to the same constant, and the bare form matches how the comments describe the numbers. The same cleanup applies to Great_Health_lvl1, Energy_Blast_lvl1, Earthquake_lvl1 (cooldown 170) and EMP_lvl1 (range 20, AOE 6), so the classes stay consistent. If onCastStates or the float fields are declared with an unexpected type in SkillModel, the compiler will flag it, so that declaration probably deserves a glance. A test only needs to check that each skill's fields read back the same numbers after initialisation.